Three methods in the formation data class, subMemberValidCount, GetAverageLevel and GetTotalCost, each use a local accumulator called `num`. That generic name hides what is being summed: a count of valid sub members, a total of levels, or a total of costs. Anyone reading or debugging these methods has to work out from context what the running total means. Please give each accumulator a name that says what it holds. Behaviour, return values and public signatures must stay exactly as they are.

Each of the three methods builds a running integer in a local `num`. In subMemberValidCount it is incremented once for every subMemberUID entry whose GetPlayerFromUniqueID lookup returns a non-null player, and then returned. In GetAverageLevel it sums nLevel over allMemberValidList, optionally adds the friend player's level, and is divided by either allMemberValidCount() + 1 or the count. In GetTotalCost it sums nCost over the formation's ValidList and over subMemberValidList. Because the same name is reused for three different meanings, a reader of GetAverageLevel in particular can't tell at a glance whether `num` is a count or a sum, and there is already a separate `count` local next to it.

The fix is purely a rename. I'll use the Hungarian-style `n` prefix that fields like nLevel and nCost already use: nCount, nTotalLevel and nTotalCost. I won't pull the summing into a shared helper or switch to LINQ. That would change how the iteration happens, and these loops run over non-generic IEnumerable results, so a rename is the smallest change that meets the goal. Every reference within each method has to be updated together: declaration, increments, the divisions in both GetAverageLevel branches, and the returns. The comment about integer truncation stays, and the zero-count guard stays untouched.

Since only locals change, there is no effect on callers, serialization in RWInside, or the NetworkData type. The compiler will catch any missed reference. Existing behaviour is what a test should pin down. GetAverageLevel should still truncate, so levels 10 and 11 give 10. It should still return 0 when there are no valid members and no friend is passed, and it should still divide by count + 1 when a friend is passed. GetTotalCost should still include both formation players and sub members.